In LevelManager, the two fields that remember when victory happened are named tempReturn and tempTime. Those names don't say what they hold, so the victory-delay logic in ChangeLevel is hard to read. They need descriptive names, and behaviour must stay exactly the same.

ChangeLevel runs repeatedly once the level is won. The first time, it sees tempReturn is false, stores Time.time in tempTime and sets tempReturn to true. That latches the moment of victory. After that, once more than 3 seconds have passed since that moment, it lerps alphaLerp toward 1 and moves on toward the grade and the level chooser. The names hide this: "temp" suggests a throwaway value, but the fields are persistent state that marks when victory began. I'm renaming them to victoryTimeSet and victoryTime, which matches the existing "Latched once" comment. I'm not restructuring anything, for example into a nullable float or a sentinel value. A rename cannot change behaviour, and a restructure could.

Both fields are private, so outside callers can't depend on their names. I'll still search the project for any other references, such as reflection or serialized data, before finishing. A test should check that the fade begins only after more than 3 seconds from the first ChangeLevel call, and that the start time isn't reset on later calls.